The UI tests each close their main window only as their last step, so a test that fails on an assertion leaves its window open, and the next test runs with stale forms around. Every test should begin with the windows from earlier tests closed, whether those tests passed or failed.

Right now SearchTests implements IDisposable and its Dispose calls form.Dispose(), while most other test classes call form.Dispose() as their last statement. A failing Assert throws before that line runs, so the window outlives the test. The cleanest place to fix this is in Ui.Open, where every form is created. It should keep a static list of opened forms, and DisposeOpened should dispose and clear them before each new form is made. That covers failed tests too. It also makes the per-test Dispose calls redundant, so I drop them everywhere, including SearchTests' IDisposable. SearchTests builds its form through Ui.Load(folder), which I expect goes through Open, but I still need to check that.

This means the last form a run opens stays open until the process ends. I think that is acceptable. TheExitButtonEndsTheProgram starts its own process, so it calls Ui.DisposeOpened up front. I also make it kill the child if WaitForExit times out, so it does not leak. In the refresh test I move the FileInfo read and Refresh ahead of button3_Click. My guess is that running the click first changes the file's access time before it gets read, but that needs confirming. A test should check that a failing test no longer leaves a visible form for the next one.